Many C# scripts in the project, including the cats viral win scenario, carry `using` directives for namespaces they no longer reference. This adds compiler and IDE warnings and clutter, and it hides which modules each file really depends on. Those imports should go, with no change in behaviour.

The class CatsViralWinScenario derives from ViralWinScenario and opens with a long block of `using` directives. Several of them appear not to be referenced in the class body: Assets.scripts.inGame.views, the geUserDataManager.utils and .view namespaces, modelManagerImpl.models, Prefab_scripts.lobbyMap_scripts, Assets.scripts.View and Security. They probably remain from code that was moved into the base class or deleted. I will remove only those and keep the ones the class still needs, such as PopupManager, the singletone utilities, the scenario, lobby and popup namespaces, PixelCrushers.DialogueSystem and UnityEngine.

I am removing imports rather than reorganizing namespaces, because that keeps the edit purely mechanical. The same cleanup applies to the sibling scenario, popup and in-game grid scripts. The main risk is an extension method or a type resolved only through an import that looks unused. A full Unity compile is therefore the test: no new errors, and behaviour the same because no logic changes.